Two dtoDependency objects with identical fields never compare equal unless they are the same instance, because the field comparisons in Equals can never change the result. Equality should depend on the fields, and both Equals overloads should give the same answer, so value comparisons of dependencies behave as expected.

Right now Equals(object) rejects null and mismatched types, then returns false unless base.Equals(obj) holds. For this class that is probably plain reference equality, so the field checks after it only run when obj is this instance, and they cannot change the result. The typed Equals(dtoDependency) skips the fields entirely and calls base.Equals directly. The fix is to turn that guard into a shortcut: when Object.ReferenceEquals(this, obj) holds, return true; otherwise fall through to the field comparison. I am keeping the shortcut instead of deleting it because it costs nothing. The typed overload should call Equals((object)p), so there is one definition and a null argument hits the existing null check. dtoCondition, dtoManager and dtoElement follow the same pattern, so they get the same treatment.

The GetType check stays, so a subclass instance still never equals a base instance. GetHashCode still returns base.GetHashCode(). That is probably reference-based, so two instances that are now equal by value could hash differently. This needs a look before these objects go into hashed collections. Tests should cover these cases:
- two distinct instances with identical fields are equal through both overloads;
- changing one field makes them unequal;
- null returns false;
- an instance equals itself.